This game-play scene file has a few spots that read poorly. A local in the end-of-stage save path is called `callbackstorageDevice`, though nothing about it involves a callback. The `SetPause` parameter is a bare `flag`. The fade overlay's `Color` constructor casts literal 255s to byte for no reason. The wanted outcome is names that say what the values mean and no redundant casts, with behaviour unchanged. This is part of a wider readability cleanup across the play-game code.

Right now the save block reads `GameMain.Instance.StorageDevice` into a local named `callbackstorageDevice`. It then checks that local twice: once to decide whether to build the `saveDate`, and again before calling `SaveScore`. The name points to an async callback that this code doesn't have. It's just the current device, so I'm renaming it `storageDevice`. Both checks use the same local, so the null-or-not-saving condition and the `isSave == true && device != null` guard keep their exact logic.

In `SetPause(bool flag, bool SendRemoto)`, `flag` carries the requested pause state. It gets compared against `isPause`, tested for false to trigger the `PauseScene` transition, and finally assigned to `isPause`. Calling it `pause` makes each of those uses read naturally. It's a positional parameter, so callers don't change. I'm leaving `SendRemoto` alone to keep this edit narrow.

The overlay draw builds `new Color((byte)255, (byte)255, (byte)255, (byte)n)`. Dropping the casts on the constants is what I want, but it's riskier than it looks. With three plain ints and one byte, C# might pick a different `Color` overload, such as an all-int one that reads values differently. So `(byte)n` must stay, and I need to confirm which overload the new argument mix resolves to before trusting that the fade looks the same. Other than that, nothing should change, so the check is simple: the save path still saves only when saving is on and a device exists, pause/unpause still runs the same scene transitions, and the black fade overlay fades as before.